Custom list heights on schema fields are lost when a schema's fields are written out and read back: a field stored with a taller list comes back with a height of 1. The Size value should survive the round trip so fields keep their list height.

Reading already works. The owner looks up Size in the Tridion namespace, defaults the height to 1 when it is absent, and sets `_list.Height` after `ReadFromElement`, because the list never reads Size itself. Writing is the gap. The list's comment says `_height` is neither read nor written, so serialising drops Size and a re-read falls back to 1. I want the list's `WriteToElement` to emit a Tridion-namespaced Size element on the parent, next to the list element, with the height as its value. That is one change in the shared class instead of one in every owner. Reading stays with the owners.

The comments in the owners are also stale. They say Size is matched by local name only, or with no namespace, but the indexer passes the Tridion namespace. I'll delete those and reword the note on why Height is set after `ReadFromElement`. A test should load a stored schema whose lists have non-default heights and check those heights. It should then check that they are unchanged after writing the fields to XSD and reading them back.